Stored secrets (directory account passwords, the forest password and the SMTP password) cannot round-trip. The setter encrypts with one passphrase while the read path decrypts with an empty one, so a value saved through the normal setter cannot be read back. Tests work around this by hand-encrypting with an empty passphrase. Writing a secret and reading it back should just work.

Today the LDAP tests build a directory configuration with ForestPassword set to StringCipher.Encrypt(Password, ""), and they build DirectoryAccount rows with Password set to DirectoryAccount.StringCipher.Encrypt(password, ""). They do this because the getter decrypts with an empty passphrase, while the setter probably encrypts with a different one. So only hand-encrypted values are readable. The SMTP and view tests document the same workaround in comments. The cause is the mismatched passphrase between the two directions, not anything in the tests themselves.

Rather than keep teaching every caller the read path's passphrase, I want a single plaintext-facing property per secret that encrypts and decrypts with the same passphrase. That means ForestPasswordDecrypted, PasswordDecrypted and SMTPPwdDecrypted. Tests and callers then set plaintext and never touch StringCipher directly. The now-unused Models.Encryption import and the explanatory comments go away. A null SMTP password should stay null. Other callers that assign the raw encrypted fields still need a look. The LDAP tests should pin down that a bind works with a password stored through the setter. The tests should also check that the wrong password still fails, as in the d-good/d-bad accounts.